A student's supports are not found when the process number in the support data is written differently from the student number, for example "0715" against 715. Such students show no supports in the reports. Process numbers should be matched as numbers so these supports appear.

Right now DaDisciplinasQueAlunoTemApoio filters Apoios.Apoios by comparing x.NumeroProcesso to numeroAluno.ToString() as strings. The student number arrives as an Integer, so its string never has leading zeros. A support written as "0715" therefore never matches student 715. Padding the integer wouldn't help, because the width in the data isn't fixed. I'd rather compare numerically. I'll keep only entries where IsNumeric(x.NumeroProcesso) holds and then compare Val(x.NumeroProcesso) with numeroAluno. The IsNumeric guard keeps blank or non-numeric process numbers out of the match, since Val would read them as 0 or a partial prefix. The Nothing check on Apoios stays as it is.

The doc comment should say the match is numeric. A test should add a student "0715" with a support "0715" and check that ShowAlunosComRelatoriosDeApoio lists that support. The existing expectation for student "103" should still hold.